The UI built from code in UIFromCodeTest comes out wrong. The row of tab buttons ("First", "Second", "Third") never closes its column layout, so the scrollable area that follows is nested incorrectly. Also, the buttons in the scrollable list are added to the outer UI instead of each list item. Both should build as intended.

In UIFromCodeTest, the panel opens a column layout for the three tab buttons and then goes straight to _panel.CreateSubContextScrollable(). Without a matching ColumnLayoutEnd, the scrollable sub-context is probably created inside the still-open column, so the layout stack is unbalanced and the rest of the panel nests one level too deep. The fix is to call _panel.ColumnLayoutEnd() right after the third TabButton, before the scrollable context is created. I'll keep the existing indentation of the tab buttons, which already reads as the body of that column.

The second problem is in the ListScrollable callback. The lambda receives a per-item UIContext named ctx, but it calls ui.Button and captures the outer context. So every button likely lands in the parent rather than in its list row, and the list items stay empty. Switching to ctx.Button puts each button in its own item and keeps the click handler's "Hi " + str log the same. There is no automated test here. A manual check should confirm that the tab row ends before the scroll area, and that each list entry shows its own button.